The tray simulator cannot yet exercise the software update flow. Its checks should be able to report any error code, or no updates at all. Update-check callbacks also need to treat a missing update list as "no updates" rather than failing, so simulated and real runs behave predictably.

OnGetAvailableUpdatesCompleted treats any ErrorCode other than UpdateErrorCode.Ok as a failure. It logs the message and returns early. Otherwise it calls status.Updates.Any() directly. The simulator now registers its own update manager and check client, and its view model lists the UpdateErrorCode enum values so a tester can pick what a check reports. With the interface as it now is, the success value to compare against is UpdateErrorCode.Success, so the comparison has to use that name. I'll still confirm this against the enum.

The other issue is the list. A successful status can probably carry a null Updates collection, for example from the simulated client or a server with nothing to offer. Calling Any() on null would throw inside the callback, and the completion would never be set. I'll fold a null check into the existing "no updates" branch. That way null and empty both end up logging "No updates available" and continuing as they do now. Tests should cover four cases: a non-success code, a Success status with null Updates, one with empty Updates, and one with real updates.